When a work order fails to upload, the sync notification can end up looking like the sync is still running instead of reporting the failure. The work list's error bar also misbehaves. Once the user undoes the failing order's changes and no errors are left, the list can stay filtered down to nothing. Sync failures should stay visible, and the full list should return once no errors remain.

Two behaviours feed into this. In the sync progress tracker, `Download()` always sets `Status` to `SyncProgressStatus.Downloading`. The download that follows a failed upload therefore overwrites the failure, and the notification probably ends up reading as in progress. I'll guard that assignment with `!HasFailed`, so a failed pass stays failed. I prefer this to resetting state elsewhere because it keeps the rule local to the one place that clobbers it.

In the work orders view model, `ListSettings.FilterByErrors` stays on after the last erroring order is cleared. The list then filters down to `ErrorCount > 0` and shows nothing, while the bar that would switch it off is hidden. When refiltering, I'll turn the flag off if no order in `_workOrdersData` has errors. When other orders still have errors, the flag stays on and the bar stays.

The UI test should reproduce the whole flow on WO1013. It starts and stops the order, skipping the scan, so the automatic labour has no server task and the upload fails. It fetches until `WorkOrders_Errors` appears and asserts that the notification says "Work order sync failed: ". Tapping the bar should show WO1013 but not WO1001. Then it holds WO1013, undoes its changes and confirms with Yes. The final assertion allows both outcomes: if the bar remains, WO1013 is gone from the list; if the bar is gone, WO1001 is back.